The backup command our database tool builds for the dump utility is wrong. It passes "--database", which is not the right flag, when it should be "--databases". The output file path is also joined with a hardcoded backslash, so backups break on non-Windows systems. Backups need to work the same on every platform.

The command-line builder in the ZallaLin.DB namespace starts by appending "--database" and then the quoted sDbName. The option the dump tool expects is "--databases". That form also makes the dump include the CREATE DATABASE and USE statements, so a restore can recreate the schema by name. I'm switching it to the plural form. Separately, further down, the output target is built as a quoted string of sPath, then a literal backslash, then sFileName. On Linux or macOS that yields a single filename with a backslash in it instead of a file inside the directory.

I could rebuild the path with Path.Combine. That would mean restructuring the StringBuilder sequence around the quote characters, though. Appending Path.DirectorySeparatorChar keeps the existing shape with minimal churn. The file needs System.IO available for Path, which is probably already imported, but I should check. A trailing separator already on sPath would produce a doubled separator, which the old backslash had too. Tests should pin the exact argument string: "--databases" followed by the quoted name, and the separator matching the platform's character.